When I switch the worker progress panel from a window with a running task to a window with no tasks, the "waiting" group stays visible with stale content. An empty window should show no groups at all, so the panel never misleads about what is running.

The progress container follows whichever workflow window was last brought to the front. When the task manager changes, it clears the exception, ready and warning groups (and presumably the waiting group) before loading the new manager. Nothing recalculates group visibility after that clearing, though. If the new window has no tasks, loading probably adds nothing and never triggers an update. So each group keeps the visibility it had for the previous window. The waiting group set visible for the first window's "Wait" process stays visible, only now it is empty.

The fix is to call UpdateGroups right after the groups are cleared. Visibility then always reflects the freshly cleared state, and loading the new manager's tasks updates it again as needed. I could instead hide each group when clearing it. That would duplicate the visibility logic UpdateGroups already owns, so I'd rather reuse it. I'm extending the existing focus-following test: open an empty window, wait until the container's TaskManager is that window's, then assert that GroupWaiting.Visibility is LayoutVisibility.Never.